The plug-in tests wake the plug-in again in every test, but the engine calls Awake only once. Each extra call seems to stack another Harmony prefix on FriendsCollection._add, so later tests run against a game that is patched several times over. Their results then depend on test order and on how many tests ran before them. The tests should wake the plug-in exactly once, the way the game does. Each test should then only add a companion through the already-patched _add.

Today every test calls a private Wake helper, which reflects into Plugin's non-public Awake on a fresh Plugin instance. AwakePatchesAddUnderGuid calls it, and so does the shared helper that writes friendchoice.txt and sends one FriendModel through _add. Harmony probably registers a new prefix each time under the same owner, so the prefix on _add ends up applied more than once. That should not break the check in AwakePatchesAddUnderGuid, which only needs one prefix with owner PLUGIN_GUID. The add tests are different. Their companion choice may be applied repeatedly, or different tests may run different numbers of prefixes.

xunit builds a new PluginTests instance for every test, so moving Wake into the instance constructor would still call it per test. A static constructor runs once per class, which matches the engine's single Awake, and this class holds all the tests. Unpatching in teardown would also work, but it is heavier than needed and drifts further from how the game behaves.

The static constructor runs before the instance constructor and before any test, so friendchoice.txt is not written yet when Awake runs. That should still work if the prefix reads the file at call time. If Awake reads the file itself, that needs checking. I will drop the Wake helper and the calls to it, and update the class comment to describe the one-time wake. AwakePatchesAddUnderGuid keeps checking the owner. The add tests keep confirming which Def the companion ends up with.